When an opponent's move arrives in the same read as the frame that follows it, such as their disconnect, the posted move handler can see bytes from the later frame. The move is then misapplied or rejected as invalid. Separately, a failed hello send reports the error twice. Moves should replay intact, and each failure should be reported once.

The reader loop reuses one buffer, `buf`, for every frame. In the move case it reads the length byte and the move bytes into `buf`, then calls `handleMove(len, buf)`. By its own comment, `handleMove` posts a callback that reads the move bytes later. By then the loop may already have read the next frame, for example the other-disconnect code, into the same array. The fix is to hand `handleMove` a clone of `buf`. I prefer that to allocating a fresh buffer per frame inside the loop, because it touches one call and leaves the read path alone. The doc comment on `handleMove` also has to change to say it now gets a copy.

In the connect path, when the hello send throws, the catch posts `onError`, and then the code still falls through to `beginRead`. The failed receive then reports through `onError` a second time, so returning right after the catch stops the duplicate report. A test should have a raw client send a legal move and then disconnect at once. It should assert that the replayed change set is non-empty and that the invalid-move callback never fires.